When an artifact is drawn from the artifact gacha, the box opening plays, and a tap or the end of its animation goes straight back to the artifact gacha. The player never sees which artifact they got or what level it reached. After the box opens, each artifact from the draw should be shown in turn, and only then should the player return to the artifact gacha.

The gacha tests should cover this artifact flow. The monster draw test should also confirm that the drawn monster really is new to the user.

Today ScreenArtifactGachaAnimation, once tapped or finished, sets m_isLeaving and calls UIManager.ChangeScreen("ScreenArtifactGachaTop"). The draw's results are held by ArtifactManager and read through GetArtifactGachaResultDatas(), but nothing reads them at this point, so the player never sees them. I'll replace that direct screen change with a small chain. It takes the result at an index, opens ModalArtifactGetAnimation with that result under "extraRewardArtifact" through UIManager.ShowModalNoBgmFade, and in the modal's close callback moves to the next index. When the index runs past the list, it changes to ScreenArtifactGachaTop as before.

I could build a single modal listing every result, but the get animation probably takes one artifact per showing, so chaining one modal per result keeps that modal unchanged and handles any draw size. If the list is empty, the chain goes straight back to the top, so behaviour then matches today. The existing m_isLeaving guard still stops a second tap from starting a second chain.

The new test runs from the world map: open the gacha footer, pick the artifact button, buy, confirm, tap the get animation, then wait. It should pin down several things. There is exactly one result: artifact 1, user artifact 601, taken from level 1 to 2. The log shows the ScreenArtifactGachaAnimation screen and, after it, the ModalArtifactGetAnimation modal. The current screen ends as ScreenArtifactGachaTop. StarPiece is 9 afterwards.

While I'm in this file, I'll tighten the monster draw test. Checking that some monster of the drawn monster's category exists could probably pass on a monster the user already held. So the test will expect monster 3, which the user did not hold, and check that the user's monster 1004 is that monster 3.